The interstitial ad interval setting in ServerConfig is exposed under a misspelled name, InterAdsInteral. Every caller has to repeat the typo: the reincarnation and shop screens use it to decide when to show an interstitial ad, the tests check it, and the parse log prints it. That makes it hard to search for and easy to get wrong. Please give the property its correct spelling everywhere. Behaviour must stay exactly the same, and that includes still reading the server's existing "interadsinteral" config entry, since the server already sends that key and changing it would break configuration loading.

Right now ServerConfig declares the public static int InterAdsInteral with a private setter. It sets it to 30 in the defaults block and overwrites it from configArr[InterAdsInteralKey] through StringToInt when server data parses. StringToInt takes the current value as its fallback. The key field holds "interadsinteral". The debug log after parsing prints the value as " InterAdsInteral:". The cause is simply a misspelling. Because the property is public and other classes read it, the wrong name has spread to UiReincarnation.AniHide, the close path in UiShop, and AdTests.

I'll rename the property and its key field to InterAdsInterval and InterAdsIntervalKey. The key's string value stays "interadsinteral". That value is the remote contract, and correcting it would make StringToInt silently fall back to the default on every client. The private field name is internal, so renaming it for consistency is harmless. I'll also fix the label in the Debug.Log text. That changes log output only, and as far as I can tell nothing downstream depends on the log text, though anything that scrapes it still needs a look.

Since the property is referenced by name, every use has to change in the same pass or the project won't compile. That covers the comparison with GameIe.Self.costbadmvtime in UiReincarnation and UiShop (a strict greater-than, left as is) and the tuple assertions in AdTests. Other callers probably exist in files I haven't opened yet, and a project-wide search for "InterAdsInteral" will catch them. The same kind of cleanup can fix the ConfigManager.ClinetLanguageConfig misspelling and UiShop's DeletePayUiListPanell, which other call sites already touch. The existing AdTests should keep passing unchanged in value. The default of 30 and the parsed value of 9 in the server fixture confirm that the new name is still wired to the same config key.